Searching items through the PostgreSQL repository fails for several filters. Filtering by several statuses at once produces broken SQL. Filtering by Name or ReportName can miss the real mixed-case columns, because PostgreSQL lowercases unquoted identifiers. The "LastExecutionStatus_Regular" filter points at a column that does not exist. These filters should produce valid PostgreSQL that targets the right columns, so that users filtering the item list get correct results instead of errors.

In both places where a multi-value status filter is built, the loop probably joins each condition onto `customizedSearch` with a two-character connector such as "OR" in front. After `Trim()`, the code calls `Remove(customizedSearch.Length-2)`. That keeps the connector at the start and cuts the last two characters off the final condition, so the clause inside `AND (...)` is malformed. The cleanup has to drop the first two characters instead, with `Remove(0, 2)`. I still need to check the loop body to confirm the connector really comes first and is exactly two characters once trimmed. I also need to see whether `customizedSearch` can be empty when it reaches this point, because `Remove(0, 2)` would throw on a string shorter than two characters.

The Name/ReportName branch writes `item.{0}` without quotes. PostgreSQL folds unquoted identifiers to lowercase, so mixed-case columns probably are not matched. Wrapping the identifier in double quotes with a verbatim string fixes that. One thing to look at: the key is matched case-insensitively, but its text is what gets quoted. A caller who sends "name" would then produce `"name"`, which would not match a mixed-case column.

For "LastExecutionStatus_Regular", the key itself was used as the column name, and no such column is likely to exist. The real column is LastExecutionStatus, so I write that name, quoted, and compare it against 0. The comment is updated to match.

Tests should check the generated SQL in four cases. A search with several statuses should give `AND (` followed by a condition with no leading connector and an intact last condition. A Name search should give `item."Name" LIKE @Search_Key`. ReportName should behave the same way. The Regular filter should give `item."LastExecutionStatus" = 0`.